The card-settlement tests for FrmIcYwjs do not follow the path cashiers actually use. They type the order number, maintenance type, labour and parts totals straight into the form. In real use, when the settings point at the Crs DMS, these values come from picking the order in the DMS look-up. That means the look-up, and how it fills the form, is never tested. The tests should get order W2026001 for card 15000000001 through the Crs look-up, the way the login configures it. They should also check that the form ends up with the expected order, type, labour and parts values.

Today CardOrder builds a FrmIcYwjs, runs its load handler and types the card number. After that it writes W2026001, 首保, 80 and 120 directly into txtWtsh, cmbxllx, tx_gshj and tx_xlclhj. Every settlement test built on it skips the order look-up entirely. Those values never pass through the code that reads the DMS order and copies its fields into the form. A bug in that mapping, such as formatting or a wrong column, would go unnoticed.

To drive the real path, I set the settings the form checks: Pstr_Icream to "T" and Pstr_Icream_Name to "Crs". Then I press btnWts_Click. The Crs look-up runs against its own connection rather than the one OpenConnect sets up. In the constructor I therefore do what the login does: set DBUtility.DbHelperSQL.connectionString and Crs.CrsCls.strConn to the same test connection string, and set Crs.CrsCls.str_SvwName to "mc_j15t". I pull the connection string into a constant so the three places cannot drift apart. I still need to check that the SVW script and issue15.sql hold the view rows the Crs look-up queries for W2026001. If they don't, the test data has to be extended.

The look-up is a modal form, so I reuse the existing Answered timer mechanism. Answered already takes a fill callback, but it only calls it when the dialog is a frmLookWts_PZH. The Crs variant is a different look-up class. I could add another TypeOf check for each variant, but matching on a name starting with "frmLookWts" covers every look-up of that family and spares the test from referencing each class. The trade-off is that any unrelated form named that way would also get the fill callback, which seems acceptable here. Every other dialog still just receives the answer. The new PickFirst helper selects row 0 of grd_lookwts and presses cmd_sure_Click. Its doc comment says the first row is the newest settled order. That relies on the look-up's sort order and on W2026001 being first for this card, which I need to confirm against the data.

On edge cases: if the grid comes back empty, Rows(0) throws. That failure is loud, which suits a test. The amounts should arrive formatted, so I expect "80.00" and "120.00" rather than the bare numbers the old code typed. The downstream settlement assertions, such as the 代金券 limit checks, should keep working because the totals are numerically unchanged.

The test should pin down that, after the pick, txtWtsh, cmbxllx, tx_gshj and tx_xlclhj read "W2026001|首保|80.00|120.00" when joined. It should assert this inside CardOrder, so every test that starts from CardOrder also checks the look-up mapping before it goes on to settle.